Tidy up two spots in gameplayController. In addingTime, a throwaway local only holds the bonus before it is added to the timer. In the rewarded-ad result handling, a misspelled local `rewward` holds a PlayerPrefs value that is read once. Behaviour must stay exactly the same.

addingTime puts one fifth of the current level's entry in levelTimers into a float `a`, adds it to currentLevelTimer, then caps the timer at the full level time. The index is PlayerPrefs.GetInt(levelToLoadPreferences) minus one. In the ShowResult.Finished branch, the code reads rewardedVideoPrefs into the int `rewward` and checks whether it equals 1. Neither local is used again in the lines I'm touching, so I'll inline both expressions.

I'm not pulling the repeated level index into a shared variable here. That is a broader change, and I want this one kept to removing the two locals. The arithmetic and types stay the same: the same float division by 5, the same cap with `>`, the same int compare with 1. The PlayerPrefs reads also happen in the same order. A quick check is enough: a 60 s level at 50 s still ends at 60, and a reward flag of 1 still sets soundMusicExitPreference to 0.